The main window has no Geo Fence tab. Users cannot reach the geo-fence settings: the map, the zone checkboxes (GOF, UFM) and the per-fence time, speed, date and heading options. The page should appear among the other configuration tabs so it can be read and written.

Right now the main form declares its user controls and builds them one by one in the constructor. Each control gets `this` and is registered with `AddPage` under a `TabPageEnum` value: Connectivity, Event, IOPort, VoiceRelated, Exclusive, DebugUpgrade and so on. The geo-fence user control exists, with its `wbMap` browser and fence regions, but it is never created or registered, so it never appears. The fix is to follow that same pattern: add a `ucGeoFence` field, construct it with the form, and call `AddPage(TabPageEnum.GeoFenceTabPage, ...)`. I place it right after IOPort and before VoiceRelated so the tab order stays sensible. I don't want a special path for this one page.

A few other things come along with this. `TabPageEnum` needs a `GeoFenceTabPage` member. The page needs a constant for `CheckReadWriteAll` so it can report its index. I also need to drop stale usings and the unused `InternetGetConnectedState` import. The date-time helper should check the picker's own `IsHandleCreated` rather than the page's, because fence options fill pickers that may not have handles yet. Tests should open the page through the enum, read the GOF/UFM zones and the T/S/D/H options into the right controls, and write changed zones and options back to the device.